The personnel business rules for change types (Personnel_ChangeType_Base_Insert, _Update, _Delete and _Filter) still request their SQL parameters with the Base_-prefixed members of RuleDataAchieve.DbParamtersEnum. The data layer now expects the plain operation names. The same calls appear in the pact, type, train and party rules. Those callers have to be brought in line, or the project will not build against the enum and the change-type screens cannot add, edit, delete or list records. Each wrapper should keep its current signature and behaviour and simply ask for the matching operation under its current name.

Today each of the four change-type methods follows the same shape. It creates an RDAPersonnelChangeType and either assigns the passed Item or sets Item.ID from Convert.ToInt32 of the string ID. It then calls SQLParamters with a DbParamtersEnum value, runs the result through DAccess.Excute or DAccess.DataTable, and disposes. The only thing tying these methods to the enum is the member name: Base_Insert, Base_Update, Base_Delete and Base_Filter. The enum is moving to Insert, Update, Delete and Filter, so these references need to follow.

The fix is to swap each member for its unprefixed counterpart and leave everything else alone. I could keep the old names as aliases in the enum, but that would leave two spellings for one operation and hide callers that still use the old ones. I prefer a clean rename that the compiler enforces. The method names keep their _Base_ infix, because callers in the UI probably bind to them and renaming them would spread the change well beyond this layer. The Convert.ToInt32 on the delete ID and the Dispose calls are untouched; this task does not alter their behaviour.

The same edit has to go into the pact, type, train and party rule classes, which repeat this pattern except that their delete methods assign the ID directly, without Convert.ToInt32. Any other caller of the old members still needs a search, and so does the way SQLParamters in each RDA class switches on the enum, in case it maps to stored procedure names by member name. A test should call each of the four change-type methods against a test database. It should confirm that insert then filter returns the new row, that update changes it, and that delete by ID removes it, which proves each enum value still routes to the right SQL.